The Feb 29 birthday policy is referred to by different names in different places: the reading composer uses March1, the ruleset comparison presets use FallbackTo3Mar, and the axis description uses UseFeb28. The leap-mode check likewise uses IncludeLeapDay. These names no longer agree with the enums they should refer to, so the reading code and the comparison code drift apart. The wanted outcome is one consistent set of names for the Feb 29 policy and the leap mode everywhere. The reading header should also carry the settings' ruleset id under its profile-id field, with birthday and age results unchanged.

In the reading composer, BirthdayIn handles only a Feb 29 birth in a non-leap target year. In that case it returns March 1 when the policy is Feb29Policy.March1 and Feb 28 for any other policy. Every other date keeps its month and day. The age on the base date is built on this: for a 2000-02-29 birth and a base date of 2023-02-28, the March 1 policy gives 22 and the other policy gives 23. The trouble is naming. This file says March1, the comparison builder says FallbackTo3Mar, and its axis text tests UseFeb28 and LeapMode.IncludeLeapDay. These are probably meant to be one enum, and the members should settle on Mar01, Feb28 and JpStandard.

I am renaming the references, not adding aliases to the enums. Aliases would keep two spellings alive and let the drift come back. In this file the change covers the March1 check in BirthdayIn, the comments that mention it and the header's ruleset argument, so the comments match the code. The header is built with named arguments, and its ruleset argument is now called ProfileId. It still takes settings.RulesetId, so the value stays the same and only the parameter name follows the header's shape, which I still need to check. The comparison builder moves to Mar01, Feb28 and JpStandard at the same time.

Tests should pin the behaviour that must not move. For 2000-02-29 in 2025, Mar01 gives 2025-03-01 and Feb28 gives 2025-02-28. In a leap year such as 2024 the result stays Feb 29. The age for base date 2023-02-28 is 22 under Mar01 and 23 under Feb28. The header's ProfileId should equal the ruleset id from the settings.